The dictation settings page formats offline cleanup model sizes with its own private gigabyte rounding, both in the list of downloaded models and in the "not downloaded, download it (…)" status. Other places that describe local models keep their own copies of similar small helpers too. The sizes people see should come from one shared wording, so they read the same everywhere and any later change to size formatting happens in one place.

Today DictationSettingsViewModel has a private static Gigabytes that divides bytes by 1e9 and prints it with the "0.#" format and a " GB" suffix. It feeds the CleanupDownload rows built from LocalModelCatalog.Offers (for files that IsPresent) and the Missing branch of CleanupStatus. This is a page-local copy of how a model's size is shown, so it can drift from other local-model text. I'll call LocalModelText.Size at both sites and delete Gigabytes instead of widening the helper's visibility, because a view model is the wrong place for other code to borrow formatting from. I still need to check whether Size keeps the same rounding and unit for these sizes. If it doesn't, the status text changes, and any test asserting on the old string needs updating.

The same cleanup covers related duplication. OfflineModelRow and VisionSetup each define an identical private Progress that reports inline on the downloading thread; both should use a single internal InlineProgress. OfflineModelRow should expose its files so that AppDesktopControlSettings.CleanupModelFiles returns the row's instance, rather than building a fresh LocalModelDownloads on every access. A test should pin the formatted size in a CleanupDownload row and in the Missing status message, using a known byte count.